The UI tests cover adding pictures to an album, but several everyday main-window behaviours have no coverage at all. Nothing checks that the album list re-sorts when its column header is clicked and flips order on a second click. Nothing checks that an album's comment and details appear once it is selected, or that film-strip mode and the zoom slider work and the zoom level is remembered. Copying a picture and dropping files onto the view or onto an album row are also untested. These paths should be covered so a regression in any of them fails the test run.

The existing tests in this class drive the application through `MainWindow.AlbumManager` and the `Ui` helpers. They create albums, add resampled or full-size pictures, and check the file limit against `AlbumManager.MAX_IMAGES`. They never touch the controls a user actually clicks: the `albumList` ListView, the comment and details rich text boxes, the album view's display modes, the `ipTrackBar` zoom slider, the copy command, or drag and drop. I want two more `[Fact]` tests that go through those paths the way a user would, while still running headless.

The main design choice is how to trigger the UI events. Synthesising real mouse input is fragile under Mono and in a headless session. So I call the protected or private handlers directly through `Ui.Call`: `OnColumnClick` on the list, `ipTrackBar_MouseUp`, `copyMenuItem_Click`, `iconView_DragDrop`, and `albumList_DragDrop`. Menu items go through `Ui.Click`, and private controls are reached with `Ui.Field`. Every read and write of control state happens on the UI thread via `Ui.Do` or `Ui.Run`. The helpers probably already do this, but whether `Ui.Click` and a variadic `Ui.Call` exist in the form I need still needs a look, and they may have to be added or extended.

For the browsing test, I add a "Zebra" album with two pictures of different aspect ratios and give it the comment "Stripes". I then click column 1 twice and read the album names in list order. The first click should give "Welcome Zebra " and the second should reverse it. That relies on a "Welcome" album being present by default, which is probably the case given the fixture, but I should confirm it. Selecting the album should put "Stripes" in `commentsRichTextBox` and "Zebra" in `detailsRichTextBox`. Switching to film strip should set `DisplayMode` to `filmstrip`. Choosing index 1 in the strip should show the second file's full path in its picture view, and switching back to icons should restore `icons`. For zoom, I set the slider to 100 and fire the mouse-up handler. Then I assert both the icon view's `IconSize` and the persisted `IconZoom` registry value, because saving the zoom is part of what users expect.

The copy and drop test needs two albums. I wait for the second one with `Ui.WaitFor`, because `CreateNewAlbum` completes through a callback. Copy depends on the icon view being the active control with an index selected. I do the selection, activation, copy and `Clipboard.GetText()` inside a single `Ui.Run`. That keeps focus from moving in between and keeps clipboard access on the UI thread. Mono's X clipboard gives back the caption as text, so I assert "Red" after setting that caption on the first icon.

For drops, a file-drop `DataObject` dropped on the view while "To" is shown should add one file to "To". The album-list drop takes screen coordinates in `DragEventArgs`, so I locate the "From" row, offset into its bounds, and convert with `PointToScreen`. The handler presumably hit-tests the point to find the row, so client coordinates would land on the wrong item or on none. After the row drop, "From" should hold two files.

Together these pin down the sort direction toggle, comment and details population, film-strip selection tracking, mode switching, zoom persistence, the text the clipboard carries, and routing of dropped files to either the shown album or the album under the pointer.